Several test classes each spell out the same long random character-creation chain, starting from CharacterCreator.CharacterBuilder and ending in Create. The copies differ only in seed, species, career and XP. Any change to the chain has to be made in every copy, and the copies can drift apart. Tests should get a seeded, fully created character in one short call.

Today CoreRulesTests has a private Created(seed) helper that builds a Human(Reiklander) Apothecary. It calls SelectSpecies, then Career, then the random steps from RandomCharacteristics through RandomEyeColor, and then Create. SheetCardsTests, SheetPageTests, SaveLoadTests, PreviewTests and CareerTests repeat nearly the same chain. Each varies only in a few places: a fixed or random species, a fixed or random career, and an optional AddXP. Per-class helpers like Created only hide the duplication inside one class. A single shared static helper in the test project takes a seed, an optional species, an optional career and an xp that defaults to 0. A null species or career falls back to RandomSpecies or RandomCareer.

Created passes no XP, so I need to check that AddXP(0) leaves a character unchanged. If it does, EvaluateReadsTheCharacter can call the shared helper with seed 1, Human(Reiklander) and Apothecary, and behave as before. Its existing assertions should pin that down: CanLearnSkill on Trade(Apothecary) versus Trade(Artist), and CareerLevelIs 1.